The voyage digital verification view model, along with several other voyage and sentinel dashboard view models, has a per-property change hook pattern that is not complete. Property setters in these classes probably expect "on changing" and "on changed" hooks to exist for each bindable property, but the matching signatures are missing, so the classes do not build cleanly. I want every affected property to have its hook pair available. Nothing should change at runtime, and other partial parts of each class should be able to add custom handling later if needed.

In this class, each bindable property (PosId, VesId, FromDate, TotalDistance, IsSeaPassage, EventViewName and the rest) probably goes through a setter that calls a changing hook, passing the new value by ref, and then a changed hook after assignment. The signatures for those hooks are not declared anywhere in the class. The calls therefore probably refer to methods that do not exist, and the build fails, or at best the extension points are unusable. The same gap appears in the sibling view models under the Voyage and SentinelDashboard namespaces, so I am fixing all of them together.

My fix is to declare each hook as a bodiless partial void method at the end of the class, after the Cleanup region. A declaration with no implementation compiles away, calls included, so runtime behaviour stays the same. Another partial part can still supply a body when custom logic is needed. I am choosing this over writing empty virtual methods or deleting the calls from the setters: empty methods would add real calls and extra surface, and deleting the calls would remove the extension point altogether.

The parameter types need care. Each ref parameter has to match its property's type exactly. Here that means DateTime? for FromDate, ToDate and the activity dates, decimal? for TotalDistance and Speed, and plain bool for IsSeaPassage. The sibling classes differ: some use non-nullable DateTime or decimal, and several use bool?. I still need to confirm that each class is declared partial, and that no other part of the class already declares these hooks, because a duplicate declaration would not compile. The test is simply that the solution builds, and that setting these properties still raises change notifications exactly as before.